The page-destination element classes have names that say nothing about what they are: BoxElement, ParameterElement, ItemElement, PageElement and the like, spread over unrelated namespaces. We want them named after the PDF explicit destination kinds they model (XYZ, Fit, FitH, FitV, FitR, FitB, FitBH, FitBV), so readers can tell which geometry maps to which destination.

Right now Point4DGeometry wraps a BoxedPageElements.BoxElement. That class is a FitR destination. Its Create sets the type to the FitR cache key and builds a six-slot node, where indices 2 to 5 hold left, bottom, right and top. Geometry7.Read checks IsFitR and then casts to BoxElement. The same mismatch holds for every other kind: FitB sits behind ItemElement, FitBH behind NumericElement, and so on. I'm moving the element classes into one ExplicitDestinations namespace, with a common base ExplicitDestination in place of ParameterElement, and giving each class the name of its destination type. BoxElement becomes FitRDestination.

This is a pure rename. The tag caching in GetOrCreate stays as it is, and so do the FromFeature signature and the four nullable doubles. I'm not adding aliases, because the classes are internal. Every reference has to move together: the other geometry wrappers, Read's casts, Geometry7's constructor and Context. Other callers probably need a look as well. A test should check that reading a FitR destination still returns the same cached Point4DGeometry instance, with its coordinates intact.